Styles with an outline level of 9 are treated as outline or heading styles today, but in Word level 9 means body text. Such styles are wrongly reported as outlines and can pull ordinary paragraphs into outline handling. Only levels 0 through 8 should count.

Right now IsOutline on a Style returns true whenever OutlineLevel() yields any value, which includes level 9. In Word's model, levels 0 to 8 are the nine heading or outline levels, and 9 means "body text", so a non-null result alone is too loose. A style that explicitly sets level 9 would be classified as an outline even though it is meant to be plain text. I'll keep the existing null check through a pattern match (is int level) and add level < 9, so level 0 stays an outline and 9 is excluded. I'm using an upper bound rather than an exact 9 comparison in case the parse ever yields a larger value.

The doc comment also needs an update to state the 0..8 range and the meaning of 9. Callers that rely on IsOutline probably need a quick check for assumptions about level 9. Tests should cover a style with no outline level (false), one with level 0 (true), one with 8 (true), and one with 9 (false).